Today, when saving fails at the end of an insert, update or delete, the failure escapes the service method and Close is skipped. The client gets an exception instead of the usual result. Save failures should come back in the returned ObjectState, as operation errors already do.

Each data service method builds a result, either from the operation or from an ObjectState made in the catch. Its finally block calls Save() and then Close. Operation errors are logged and returned in the result. An error inside Save is not, because Save() has no way to touch the result. The comments in the project service note that a throwing Save skips Close and its exception replaces the returned state. Wrapping every Save call in its own try/catch would repeat the same handling dozens of times. Returning a fresh state and assigning it would overwrite an operation error that is already there.

Passing the caller's result by reference lets one place decide how a save failure is folded in. The variable is named _result, __result, result or ret in different files. Save's own signature has to change to match, and every caller must follow, including files I haven't touched yet. Save probably needs to catch its own errors so Close still runs, and it should keep an earlier operation error rather than overwrite it. The comments about Save throwing then need revisiting. Tests should cover three cases: a failing save returns an error state and still closes, a successful save returns the result unchanged, and an operation error survives the save step.